In MainCanvas.paintWnd, the window's horizontal size is looked up through TUWnd2.getSizeV once for the background fill and again for every text line drawn inside the loop. This is repeated work on each repaint. Tidy the method so the width is obtained once per window, with painting output left exactly as it is.

Right now paintWnd calls TUWnd2.getSizeV(w) for the background rectangle and then once more on every pass of the text loop, which runs for each i while TUWnd.getText(w, i) >= 0. Nothing in the loop changes w or calls anything that looks like it would resize the window. So the value should be the same each time, and asking for it again per line is wasted effort on a path that runs every repaint. I'll read it into a local v beside f at the top of the method and use v for both fills. I'm leaving getSizeW alone because it's only called once. This is a small cleanup, not a caching layer, since I only need the value for the length of one paint call.

The one assumption is that getSizeV has no side effects and returns a stable value while painting. I still need to check its body. If it reads a changing field or updates state, hoisting it would change what gets drawn. A check should confirm that a window with several text lines paints the same background and line bands as it does now, at the same x, y and width.